The layout view model has two public methods, used by the viewer layout control, whose names misspell "Shift" as "Sheift": the one that updates the click state for the shift-selected scenes and the one that applies window width and level to them. The typo makes them hard to find and looks sloppy. Please correct the spelling without changing any behaviour.

In the layout view model, UpdateClickEventForSheiftSelect passes a ClickEventState to every scene returned by GetSelectedScenes. ApplyWWAndWLForSheiftSelect applies ww and wl to those same scenes. This control calls them in the else branches, where the action goes to the selected scenes instead of the whole scene collection. That covers several click handlers, including the ones that pass ELB_SingleClicked and ELB_RemoveAll, plus the window width and level path. The only fault is the misspelled "Sheift" in the names. Their bodies and the branching that leads to them are fine, so I rename them to UpdateClickEventForShiftSelect and ApplyWWAndWLForShiftSelect and keep the signatures.

A rename, not a new correctly spelled method beside the old one, keeps a single name and leaves no dead alias. Because the methods are public, every caller must change together. That means the view model definitions and each call site here: the four UpdateClickEvent calls and the one ApplyWWAndWL call. I still need to search the rest of the project for other references, including XAML or reflection, since a missed one would break the build or fail at runtime. Nothing changes in behaviour, so a successful build and the existing behaviour tests are enough.